Across several custom user controls (a button, a knob, a dropdown-style control, and scale or ruler-like controls), setting IsExternalPaint makes the control skip its own drawing, so the control appears blank apart from whatever Paint handlers draw. The controls should always draw their normal appearance, whatever the IsExternalPaint setting.

Right now each OnPaint begins by checking IsExternalPaint. When it is true, it calls base.OnPaint(e) and returns, so none of the control's own rendering happens. The doc comment on the button's property states this intent: the button draws nothing itself and its Paint handlers draw it. I want the built-in drawing to run every time. I'll remove the early-return guard from each OnPaint: the button here plus the knob, the list/dropdown control and the two point-based scale controls. I'll also drop the now-misleading summary comment. The property stays, because callers or designer-serialized forms probably still set it, and removing it could break them. I still need to check whether anything else reads IsExternalPaint.

One consequence needs a check: with the guard gone, the button's OnPaint no longer calls base.OnPaint up front. Whether Paint event subscribers still fire depends on whether base.OnPaint is called later in the method, and that needs a look. A test should set IsExternalPaint to true and confirm the control still renders its normal look, and that any Paint handlers still run.